When a 24Q Q4 text file is generated and the salary-detail section stops on an error, generation carries on and builds the rest of the file anyway. I want it to stop there and produce no text, so no incomplete or broken return is written out.

Today, for 24Q in Q4 with salary rows present, GetTextdata calls setSalaryDetailNew when AccYear is 2018 or later, and setSalaryDetail otherwise. It throws away what they return and just moves iLineCount on from salaryiLineCount, with a different offset for each writer. Those writers return Nothing when they stop on an error they have already shown. Because that result is ignored, the method goes on through the 2021-and-later steps and the rest as if salary succeeded. I plan to keep each writer's return value and, if it is Nothing, log a step and return an empty string right away. I don't want to show the error again, since it is already shown. I still need to check that callers of GetTextdata treat "" as "don't save". An empty string returned on success must still count as success, which is why the test is Is Nothing and not empty.

A test should run the 24Q Q4 path with salary data that makes a writer fail, and check that GetTextdata returns "". It should also check that a normal run still gives the full text. The program keeps its state in module globals, so these tests have to run one at a time. Turning off parallel test runs at the assembly level handles that.